In the BMRDataContract attribute-lookup code, each case label that maps an XmlManagedMsg.AttributeEnum value to an attribute instance wraps the enum member in redundant parentheses. The parentheses carry no meaning and make these switches look different from ordinary C# style. Tooling or style checks may flag them. The labels should read as plain enum-member cases, consistently across the data-contract classes that share this pattern, including the driver-info list contract. Nothing else should change: the same enum value must still return the same attribute, with the same arguments and properties.

The per-field and class-level lookups in this contract switch on attributeName. Each case label is written with parentheses around the enum member, for example case (XmlManagedMsg.AttributeEnum.eXmlAttribute). The first switch sits inside branches keyed on a length-like selector (1, 4, 6, 8) and a fieldId check. It covers lstDriverInfo, driversPresent, primaryDriver and driverDlgRequired, and returns an XmlElementAttribute, ListAttribute, XmlAttributeAttribute or IMWSDataMember. The class-level switch returns IMWSDataContract, SerializableAttribute, or the XmlRootAttribute for "BMR_CV_PROFILE_MANAGER_LST_DRIVER_INFO" with an empty namespace and IsNullable = false.

The parentheses are legal C#. A parenthesized constant expression is still a constant, so they compile to the same thing. They are purely noise, though. They stand out against normal C# idiom and can trip analyzers that flag redundant parentheses. Because the same shape repeats across many contract classes, the fix should be the same everywhere. That includes the single-driver-info contract with folderName and its root element, and the larger contract with nOsType, Desc, FolderName, szOstype, distributionType and so on.

I am only stripping the parentheses from each case label. Other approaches the code suggests, such as folding the repeated eXmlAttribute/eIMWSDataMember pairs into a shared helper, or replacing the switches with a dictionary, would change structure and risk behaviour. That could matter especially for the fieldId and selector nesting, which presumably mirrors how the message layer hashes field names. A purely syntactic edit keeps the returned objects, their constructor arguments and their initializers exactly as they are. The case bodies, the "End case" comments and the fieldId constants all stay untouched.

The comments near these switches point at the places that really are sensitive. The ListAttribute type name "BMRMsg.CV_PROFILE_MANAGER_DRIVER_INFO" must stay consistent with the ListAttribute written on the lstDriverInfo property. The eXmlRoot result must stay identical to the class-level XmlRootAttribute. I am not touching either string or the Namespace/IsNullable settings, so those invariants hold as before. One thing to confirm is that no label is anything other than a plain enum member. A cast or a computed expression inside the parentheses would need the parentheses for a reason. Every label I am editing is a bare AttributeEnum member, so removing the parentheses is safe.

Beyond this file, the same cleanup needs to land in the sibling contract classes in BMRDataContract, so the style stays uniform. If these classes come out of some template or shared source, that source probably needs the same adjustment, or the parentheses will come back. I'll check how the files are maintained before considering this done.

Behaviour should not change, so tests should pin down equivalence. For each contract, requesting every AttributeEnum value for each known fieldId should return attributes of the same type and with the same settings. That means the element name and unqualified form for lstDriverInfo, the ListAttribute type string, and the XmlRoot name with an empty namespace and non-nullable. Unknown enum values should still fall through to whatever the method returned before. Round-tripping a populated driver-info list through the XML serializer should produce the same document as it did before the edit.